The scripted command line that drives the game in tests only covers taps, typing, sliders, drags, swipes, single key presses and two online events, and that leaves many real situations untestable. Scripts cannot hold a key for some time, let time pass while the player is away, pause or resume the app, install another app on the phone, click at a screen position, load a scene by name, or make the connection drop or be refused. `show` also misses banner ads, immediate-mode GUI and plain scene objects. I want commands for all of these, plus the auth example's commands, and an updated help text.

Right now `Execute` splits the line and switches on the first word. `key` parses a KeyCode and calls `Input.Press` once. `online` only accepts join and leave, and anything else gets a short usage message. `Show` walks the UI tree under the given root, or under all roots, and returns nothing useful for an object without UI. So a test can't hold a direction key, and it can't click something drawn by `OnGUI`, because there is no GameObject path to tap. It also can't see an ad banner, because the ad SDK draws it outside the scene. And asking about a camera or light gives back an empty string.

I'll keep to the pattern the file already uses, where each command does one input action, steps a frame or two, and returns a short confirmation. That beats making tests reach into the fakes directly. Scripts and people typing at the host then get the same behaviour. `key` takes an optional seconds argument. When it is present I hold the key, `Wait` for that time, release it and step once, and the reply says "held". Without it, `key` behaves as before. `click X Y` sets `Input.mousePosition` and presses Mouse0. The caller gives Y from the top, like a screenshot, so I flip it against `Screen.height`. `scene NAME` loads the scene, steps two frames and reports the active scene name, so a failed load shows up in the reply. `later SECONDS` moves the rewards clock forward through `RewardsClock.Later`, which is how "came back later" can be tested without waiting in real time.

App lifecycle gets its own small `App` helper, like `Online`. Pause and resume broadcast `OnApplicationPause` with the matching bool, and install adds the package to `AndroidJavaObject.InstalledPackages`. Unknown actions return a usage line. The reply is trimmed, because pause and resume have no name. `Online` gains drop and refuse, which call into `PhotonServer`, and car NAME, which goes through `SceneGame.RemoteCar`. If nothing matches, car returns "no match for NAME" early, without the usual step and echo, so a typo isn't taken as success. The `auth` command hands its three arguments to `AuthExample.Run`, and the help text pulls in `AuthExample.Help` so the two can't drift apart.

For `Show`, only when no root is given, I add one line per visible `BannerView.Live` entry in the form "[banner ad WxH Position]", and then each entry of `GUI.Drawn`. These only make sense for the whole screen, not a subtree. When a root is given and the UI walk produced nothing, I list that object and its children with `Path`, the position, the Euler angles and, if there is a Light, whether it is on or off. Numbers go through a small formatter that uses "0.##" with the invariant culture, so output doesn't depend on the machine locale and stays stable for `Contains` checks. That probably needs a `System.Globalization` import.

There are some edge cases. `GetComponentsInChildren<Transform>` includes the root itself, which is what I want. An object that has UI keeps the old tree output. `later` and `click` step only once, so the tests that need settling should wait on their own. The `swipe`, `drag` and `tap` paths stay as they are.

Tests should check exactly what each reply says and what it does. The banner line should appear as "[banner ad 320x50 Bottom]" once ads start. A held key should move the car further than a single press. Pause should reach the listeners. `online car` with a bad name should return "no match". Showing a light object should print its on or off state.